The label menu in the book list can be resized past the edge of the screen it is on. It can cover the taskbar or spill onto another monitor. It should stay inside the usable work area of the monitor it is nearest to, on single- and multi-monitor setups alike, so the whole menu stays visible and usable.

Today our interop class only wraps window calls such as ShowWindow. Nothing can ask Windows which monitor a rectangle falls on or what that monitor's work area is. WPF's SystemParameters.WorkArea describes only the primary monitor, so clamping against it would be wrong whenever the menu opens on a secondary screen. I'll declare MonitorFromRect and GetMonitorInfo in the interop class. Alongside them go a sequential RECT-shaped struct with conversions to and from System.Windows.Rect, and a MONITORINFO-shaped class holding a size, the monitor rect, the work area and flags.

The MONITORINFO equivalent is a sealed class passed In/Out, and the caller must set size to the marshalled size before calling, or the call fails. The comment on the class says this. MonitorFromRect takes its flags from the caller, and the menu code should pass the "nearest" flag so an off-screen rectangle still resolves to a monitor. FromRect truncates doubles to ints. The menu code probably also needs to convert between WPF units and device pixels on high-DPI screens, which I still need to check there. A test should open the menu near the edge of a secondary monitor and near the taskbar, resize it, and confirm it stays within that monitor's work area.